The persistence manager, and a few other scripts, carry needless noise: a redundant cast on the singleton accessor, and throwaway locals that only feed the next line. This cleanup should make them read more directly with no change in behaviour. Saved data must keep loading the same way.

In SPersistanceManager the Instance getter returns `instance as SPersistanceManager`. The cast adds nothing. `instance` is assigned `new SPersistanceManager()` just above, so it is probably already typed as that class, and that is worth a quick check on the field. Persist builds a `stringValue` local only to pass it to PlayerPrefs.SetString. The load path makes a `node` local only to return it. I'll drop the cast and inline both calls, so Persist writes `value.SaveToCompressedBase64()` straight into PlayerPrefs and the else branch returns `JSONNode.LoadFromCompressedBase64(data)` directly. The lazy creation, the key and the encoding all stay as they are.

The same tidy-up runs in the related scripts. There I remove a redundant `as Text` after GetComponent<Text>(), replace explicit `new System.Action(...)` wrappers with method-group arguments, and fold temporaries in SocialUser's FirstName and PraseLevel. The method-group form for AddListener/RemoveListener depends on GlobalEventManager's overloads taking an Action, which I still need to confirm. The existing persist/load round-trip is the behaviour a test should pin.